The add-in status code relies on bare numbers. Host checks compare against 0, and a newly installed add-in gets a literal 0 written as its load status. A reader cannot tell which host or which status these numbers stand for, and the code silently breaks if either enum is ever renumbered. The checks and the stored initial status should say what they mean, with no change in behaviour.

GetStatus and SetStatusLoad both reject a null addinId and a host equal to 0 by throwing ArgumentNullException. The install block writes "Path", "StatusLoad", "VersionInstalled" and "Type" under the add-in's registry key, with StatusLoad set to the literal 0. GetStatus reads StatusLoad through GetValueInt with a default of -1 and handles -1 specially. SetStatusLoad stores the status as (int)status. So 0 in the host checks means "no host", and 0 in the installer means a specific load status, presumably "on". Both meanings are implicit.

I'll compare host against EnumHost.Undefined and write (int)EnumPackageStatusLoad.On as the initial status. The cast keeps the stored type an integer, which matches how SetStatusLoad writes the value and how GetValueInt reads it. A comment beside the literals would be weaker, because it still breaks if the enum values move. Before changing anything I need to confirm two things: that Undefined is the zero member of EnumHost, and that On is the value 0 used to mean. If On is not 0, keys already in users' registries would read back differently, and that needs thought before going ahead.

Tests should pin down three things. GetStatus and SetStatusLoad still throw for an Undefined host. After install, GetStatus returns On. A status saved with SetStatusLoad reads back unchanged.